The tooltip for skill P19205 does not show the real per-collision and on-end split chances. It reads them under names that do not match the keys the skill's chances are stored under. Players need to see the actual percentages, so the text should match the skill's configured values.

The Description getter builds its text from K(...) lookups. The frost duration, split counts and small-ball damage use their own keys. The two chances, though, are read with the literal strings "K_BallHitPR" and "K_BallDeadPR". Those look like constant names typed as strings, not the stored keys. The base Skill defines K_AttackHitPR as "AttackHitPR" (the chance that a hit of the role's attack raises OnAttackHit) and K_BallDeadPR as "BallDeadPR". "K_BallHitPR" has no counterpart at all. Whatever K returns for an unknown key, the tooltip cannot be showing the configured chances.

I'll refer to the base-class constants instead of retyping strings. That keeps the tooltip on the same keys the trigger logic probably uses. The collision chance maps to K_AttackHitPR, since a ball collision is an attack hit. I still need to check that this skill's PropertyHandle and trigger code really read AttackHitPR and BallDeadPR. A test should render the description and confirm both percentages equal P() of those keys' values.